When I expand a view in the Commander's object tree, its "SQL help text" child disappears, so there is no longer a way to open a view's definition from the tree. Views should keep that entry, exactly once, beside their columns and other options, as tables do. Separately, the function parameter lists in the tree and the drop-down menu still pick their input, output and in/out icons from the old shared parameter-direction enum, which the data layer no longer offers in that form. Those icons need to follow the current parameter model so the Commander builds and shows them again.

PopulateViewOptions begins by calling parentNode.Nodes.Clear() and then rebuilds the Columns node and the rest. The view node is created with a help-text child already attached under tvObjNodeHelpTextName, and that clear removes it along with everything else. So the entry is visible until the user expands the view, then it is gone. The table code has the same flaw in both the tree and the menu paths. I fix it the same way in all three places: add the help-text node again right after the clear, with tvObjNodeSqlHelpTextLabel and the imgKeySqlScript image. I considered clearing only the option children and skipping the help node. But the clear-then-rebuild pattern is used everywhere, and re-adding first keeps it simple. It also keeps the entry at the top of the list and guarantees a single copy, however often the view is expanded again.

The two parameter switches still read p.Direction and compare it with iDatabase.ParameterDirection.Input, Output and InputOutput. The parameter objects now describe themselves through a Mode property. These lists are probably function parameters. The dragged-template code already checks IsResult for the result and compares procedure parameters with Procedure.Parameter.Modes.Input, so I switch on p.Mode against iDatabase.Function.Parameter.Modes.Input, Output and InputOutput. Any other mode, such as a result parameter if Modes has one, still falls through with no image. The comment about the three directions stays true. I still need to check that each collection iterated here really holds function parameters, not procedure ones, whose Modes belong to a different type.

A test should expand a view twice and find exactly one help-text node, placed before Columns. It should also check that input, output and in/out function parameters get the matching icons in both the tree node and the menu item.